When a chest is filled with loot, an entry whose rolled amount would exactly fill the inventory's remaining capacity for that item is skipped. That entry should be added. Otherwise chests come up with less loot than they have room for.

Today the loot loop rolls an amount with random.Next(minAmount, maxAmount+1), so the range is inclusive of both bounds. It then adds the item only if getMaximumRemainingCapacity for that collectable is strictly greater than the amount. The old comment says an exact fit is skipped because the check is a strict greater-than. That makes no sense for capacity: an amount equal to the remaining space fits exactly and should go in. I'll change the comparison to greater-or-equal and rewrite the comment to match. I'm keeping the capacity check rather than clamping the amount, because clamping would change the loot distribution.

Edge case: with the looser check, a remaining capacity of zero now admits an amount of zero, if minAmount can be zero. That is probably a harmless no-op update, but it is worth checking in AddItem. A test should pin down that an entry whose amount equals the remaining capacity ends up in the chest.